The logic that turns a row's semicolon-separated "name=value" settings into field and property values on a component is written inline in the host's scene-building loop. Other places need to configure components from the same text format. The parsing and assignment should be available from one place so that every caller behaves the same way.

Today, for each script type in r.Scripts, the loop adds the component and then splits r.Set on ';' with empty entries dropped. It splits each setting on '=' and looks up a public field, or a property if there is no field. Settings with neither are skipped. The value is converted in one of four ways: the literal "null" becomes null, enums are parsed, Component-typed members resolve a child of the row's object via go.transform.Find(...).GetComponent, and everything else goes through Convert.ChangeType with the invariant culture. I'm moving all of this into a Settings.Apply(component, text) helper. The loop body becomes a single call, so the same rules can be reused elsewhere.

One subtlety: the old code used go for the child lookup. The helper only receives the component, so it has to use the component's own transform. That is the same object, because the component was just added to go. The helper should also take the type from the component rather than from t. Tests should cover enum, numeric, null and child-component settings, plus unknown names being ignored.